Across the FenteLor data classes, key assignment and table-definition builders store a value in a throwaway local before using it. Key assignment puts the result of KeyGenerator.GenerateLegacyKey into a temporary and then copies it into the key field. Table builders put a new TableDefinition into a variable such as returnValue, table or td and then return it. The extra variables add noise, and their names differ from file to file for no reason. The code should read directly, assigning and returning the expression itself. Nothing should change in behaviour or in the produced definitions.

The table-definition builders here (mrreviewqueue, mrreviewqueuexitemtype, mrusergxconfcode) each build a TableDefinition, store it in a local named returnValue and return it on the next line. The key-assignment method for userchtholdnum runs only when userchtholdnum == 0. It puts the result of FenteLor.KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.UserChtHoldNum) into a long nextKey and then assigns that to the field. The same pattern appears in sibling classes such as ufintegration, folio, mkplconfiguration, mpnotice, the vna access classes and eplanrole, under different local names. None of these temporaries is read again or used for anything else, so they can go.

I'll fold each one into a direct return or a direct assignment. I'm not adding a shared helper or base method. The builders differ in table name, columns, indexes, DbSpace and type, so a shared factory would hide more than it saves, and it would also be a behavioural refactor. The goal is to keep the code's meaning exactly as it is. The argument order and values stay the same, and the existing comments about column order matching Columns.All and InitializeColumns stay above the return. The key is still generated only when the field is zero, so repeated calls still don't consume extra legacy keys, and the generator is still called once with the same data source and counter name. Some variables were declared as long, others as var. Assigning straight to the field gives the same result in either case, provided GenerateLegacyKey's return type matches the field; I should confirm that in each file.

The other generated data classes need the same treatment so the pattern is consistent. No test should change. Existing checks that table definitions match Columns.All and that a zero key is filled once are the right ones to keep passing. If any are missing, one worth adding confirms that a second call after a key is assigned leaves the key unchanged.